The solver wrongly reports some boards as unsolvable. On a board like "100", "101", "100", the row can be cut first and take the middle flower. That leaves the column with two of its flowers, so it can still be cut. Instead, the column is thrown away as soon as any one of its recorded flowers is gone. Lines should stay available while they can still be cut.

In NextStep, the loop walks mFigure backwards and checks each candidate line's CSpisk chain. It drops the whole line the moment any recorded flower's cell in aPole reads '0'. That is too strict. When two lines share a cell, cutting one makes the other disappear even though most of its flowers remain. So the column in "100", "101", "100" vanishes after the row takes the middle one, and SearchPaths.calc() fails.

I'll count, per line, how many recorded flowers still sit on the board with their own type (aPole equals mNS.type). I'll drop the line only when fewer than two remain. Comparing against the type rather than just non-'0' also covers a cell now holding a different flower. Nodes with type '0' are still skipped. The removal moves after the walk, so the break goes away. The test should assert that calc() returns true for that board, and the existing false cases should still hold.